The code that finds the outermost dock window by walking up nested DLDockWindow parents is copied in several places: the caption-showing setter, the pin-layout path and the drag/restore layout helper. The copies can drift apart. I want one shared way to reach the top window, so every caller resolves it the same way.

In this setter, when the value is true, I take the parent as a DLDockWindow and climb its Parent chain while that parent is also a DLDockWindow. I then use the top window's Dock to look up the caption container. The same climb is written out again where the pin layout is recalculated, and a third time in the private LayOut helper used after restoring or docking a dragged container. I plan to add an internal TopWindow property on DLDockWindow. It returns the parent's TopWindow when the parent is a dock window, and itself otherwise. Each caller then reads that property instead of looping.

Here the parent may not be a dock window at all, so I keep the null check and only read MyWindow.TopWindow when MyWindow is non-null. The early return when no caption container is found stays as it is. LayOut can go away, and its callers can call CalculatePinLayout on the top window directly. A test should pin down that for nested windows TopWindow returns the outermost one, and that an unnested window returns itself.